After every pending change is submitted, opening "View changes" again either crashes or shows stale tabs from the earlier changes. With nothing pending, the dialog should open cleanly with no tabs, so users can see that there is nothing left to review.

Today ShowChanges rebuilds the category lists only when AllChangedProperties is non-null and its Count is above zero. After a submit empties that list, the rebuild is skipped and the old tabs stay in place. If every page does get removed, the check on tabControlViewChanges.SelectedTab.Text throws, because SelectedTab is null when there are no pages. So I let the rebuild run for any non-null list, including an empty one. I also guard the SelectedTab check with a page count, so an empty tab control leaves all the buttons visible. I keep the null case as it is. The reactions list is probably mutated elsewhere, so I store a clone of AllChangedReactions instead of sharing the reference.

There is also a related ordering hazard in the undo loop. Because ShowChanges re-adds pages at the end, the General page can land after Pure, Binary, Ternary and Pair, and the merges those tabs depend on are then skipped. I move tabPageGeneral to the front of a copied page list before iterating, rather than relying on TabPages order. The test drives the whole flow: review, submit, then reopen "View changes" and assert that tabControlViewChanges has no TabPages and that no message boxes appeared.